The hand-written MemoryPack wrapper types, such as the save-char-type-id data wrapper, need static Deserialize methods whose signature matches what the MemoryPack serializer contract expects. Today the value parameter lacks `scoped`, which probably leaves the project failing to build, or warning, under current C# ref-safety rules.

Each wrapper exposes a static Deserialize taking `ref MemoryPackReader reader` and `ref T value`. MemoryPackReader is probably a ref struct, and the interface these wrappers implement probably declares the value parameter as `scoped ref`. Under C# 11 ref-safety rules, an implementation whose scoped modifier differs from the interface member draws a mismatch diagnostic, because an unscoped ref could in principle be captured into the reader. I plan to add `scoped` to the value parameter rather than dropping the interface or changing the reader parameter, because that matches the contract and keeps the method bodies unchanged.

In this file the method builds a Beyond_Gameplay_Core_SaveCharTypeId_DataForMemoryPackFormatter and forwards `ref value` to it. I still need to confirm that the formatter's own Deserialize takes a scoped ref too, or the forwarding call may be rejected. The same edit goes into every sibling wrapper, including the many with empty bodies. A test should pin down that the project builds cleanly and that a serialize/deserialize round trip of this type still yields equal data.